Some of the subscriber-creation code in the admin subscriber repository is confusing to read. A variable named like an id actually holds a whole role entity, and a local value is computed but never used. I want the names to say what the values are and the dead line gone, with no change in behaviour.

When a subscriber is added, the method computes parentOrganizationId from the logged-in user's ParentId, falling back to the user's Id. Nothing later in the visible flow reads it, so I am dropping it. I still need to search the rest of the method to confirm there is no later reference. loggedInUser itself stays, because other code may use it.

The role lookup stores the first UserRole named "organization" in a variable called roleId, then reads roleId.Id. I am renaming it to organizationRole so the reader does not mistake the entity for the key. The existing comment about the null case still applies: if no such role exists, FirstOrDefaultAsync returns null and the assignment throws. I am not changing that here, because this pass is about naming only, and a guard would alter behaviour. The matching renames in the role, membership and seeder code belong to the same cleanup. The existing add-subscriber tests should pass unchanged, which confirms the role id and the Invited status are still assigned.